The property-set helpers for Kilometer and Horizontal alignments have misspelled public names: "Defination" instead of "Definition", and the horizontal ADD parameter is called "AlignmetID". These typos make the API awkward to search and easy to mistype. Callers should be able to use correctly spelled names, with the current behaviour unchanged.

In KilometerAlignmentExtendedData, ADD looks up the property set definition through GetPropertySetDefinationID. It applies that definition to the alignment with ApplyPropertySetDefination and then writes the properties. The horizontal alignment helper in Welmeno.Model.Common uses the same misspelled pair, and its ADD parameter is spelled AlignmetID. I only want to rename. Lookup logic, the ObjectId.Null return when no definition matches, and the TransactionHelper.Wrap body all stay as they are. I'm fixing both classes together so the two parallel helpers keep matching names.

Both methods are public static, so renaming them breaks any caller that still uses the old spelling. I still need to search the whole solution for "Defination" and fix every call site before the build is clean. I'm not leaving obsolete forwarding aliases, because these look like internal helpers, but I should confirm that nothing outside the solution binds to them. Renaming the parameter does not affect positional callers. It only matters for named arguments, and that is worth a quick grep. A compile of the whole solution is the main check. Beyond that, a test could confirm that ADD still attaches the property set and fills in its properties on an alignment.